Chart object serialization has two problems. The serialized bytes come back with trailing padding beyond the actual XML, so stored or compared data is larger than needed and may not round-trip cleanly. Every save and load also builds a brand-new XML serializer, which is slow, and with the extra-types constructor it probably leaks a generated assembly each time, so memory keeps growing in long sessions. Serialized output should contain exactly the written XML, and repeated saves and loads should stay cheap and not grow memory.

Right now the serialize path constructs an XmlSerializer over typeof(ChartObject) with the runtime type as an extra type, and the deserialize path builds another from PossibleSerializableTypes, on every single call. The serializer constructor that takes extra types is not cached by the framework, so each call likely generates and loads a fresh assembly that is never unloaded. On top of that, serialization returns stream.GetBuffer(), which hands back the whole internal buffer of the MemoryStream, including unused capacity past the written length. That tail ends up in whatever stores the bytes.

For the buffer, switching to stream.ToArray() is the direct fix: it copies only the written bytes. For the serializers, I'll keep a static dictionary keyed by runtime type, guarded by a lock because serialization may happen from more than one thread, and create each serializer once. The deserializer depends only on PossibleSerializableTypes, which the static constructor fills, so a Lazy holds it and it gets built on first use, after that list exists. I could build one serializer with all possible types for both directions, but keeping the per-type serializer keeps the output the same as today, where only the runtime type is passed.

Other code that reads these bytes and possibly trimmed trailing nulls or tolerated padding still needs a look. A test should check that the serialized array length equals the written XML length, with no trailing zero bytes. It should also check that serialize-then-deserialize round-trips for several subclasses, and that repeated calls hand back the same cached serializer.